The orphan-delete scripts no longer compile because the SQL dialect enum's members now use different casing: PostgreSql and MSSql. Every orphan script that picks a query per dialect still refers to the old names. Update these references so the scripts build again and keep choosing the same PostgreSQL and SQL Server queries.

OrphanGdsBookingCostsChangeFact switches on sqlDialect. For PostgreSQL it returns a lowercase query ending in "limit {Limit};". For SQL Server it returns a "select top {Limit}" query. Any other dialect falls through to the default query, which has no limit. The two named arms still refer to SqlDialectEnum.PostgreSQL and SqlDialectEnum.MsSql, and the enum now spells these PostgreSql and MSSql. I'll rename the references and leave the query text alone.

I could add aliases to the enum so the old names keep working. That would keep two spellings of the same dialect alive, so I'd rather fix the callers. The same switch pattern appears in the sibling orphan classes: rebooking fact, passenger, car, misc, arunk and hotel segments, and optional service. All of them need the same rename, and probably other users of the enum elsewhere in the project do too.

One oddity predates this work and I'm leaving it as is: the MSSql query here selects GdsBookingId from GdsBookingCostsChangeFact but joins on BookingId. A test should check that each dialect value still maps to its matching query, and in particular that neither arm now drops to the default branch.